The cart-handling code in BeastRoads is hard to read. It spells out full namespaces over and over on its reflection fields, method handles and the compiled getter for the AI's network view. The joint clean-up also carries a doubled null test that reads as if it guards against something special when it does not. Please make this code read plainly, in the same style as the rest of the project. Nothing in game behaviour may change: carts must attach, detach and weigh exactly as they do now. The reason is simply to keep the code easy to maintain.

The class looks up several non-public game members once, by name, through AccessTools. These are the Vagon fields m_attachJoin, m_attachedObject, m_instances and m_lineRenderer, Character.m_moveDir, and the Vagon methods Detach, SetMass and UpdateMass. Each declaration writes out System.Reflection.FieldInfo or System.Reflection.MethodInfo in full. The Getter that builds a fast accessor for BaseAI.m_nview also uses fully qualified System.Linq.Expressions names for the parameter, the field access and the lambda, and System.Func for the delegate type. This is noise. Nothing here needs qualifying, and the file already imports System, HarmonyLib and UnityEngine.

I'll import System.Reflection and System.Linq.Expressions at the top and shorten the names. Func then resolves through the existing System import. I should check that the new imports bring in no name clashes. FieldInfo, MethodInfo, ParameterExpression and Expression probably have no counterpart in UnityEngine or HarmonyLib, but the build will confirm that. One name I will leave alone is UnityEngine.Object in the Destroy call. With both System and UnityEngine imported, a bare Object would be ambiguous, so that qualification has a real purpose.

The other point is the joint clean-up after Unweigh. It currently tests `(object)j != null && j != null` before destroying the ConfigurableJoint. Unity's overloaded inequality already returns false both for a true null reference and for a component that has been destroyed but is still referenced. So the first, reference-only test adds nothing. When it fails, the second test fails too. Plain `j != null` keeps the same meaning, and the comment above it ("only a joint that is still alive is destroyed") describes exactly that. I'll keep the explicit reference cast only in places that need to tell a destroyed object apart from null, and this place does not. After the check, JointF and, if it is present, AttachedF are still cleared to null, whatever the joint's state.

The compiled getter keeps its fallback. If compiling the expression throws, it still returns a delegate that reads the field through f.GetValue and gives null for a null BaseAI. Renaming the types does not touch that path. The same kind of tidy-up probably belongs in sibling files: bare reflection types where a full path is written, and Unity comparisons without needless object casts. I'll take each of those on its own merits rather than assume they match.

Behaviour should not change at all, so testing is mainly a regression check. The project must compile with the new imports. The reflected fields and methods must still resolve to non-null handles. The m_nview getter must return the same ZNetView as a direct reflection read, and null for a null AI. For detaching, a test should show that a live joint gets destroyed. It should also show that a missing or already-destroyed joint triggers no Destroy call, and that the joint and attached-object fields end up null in every case.